Fetching the photo records for a container returns wrong results or fails: the query run for the photos is not the photo lookup alone. Users should get back only the files attached to that container, filtered by the requested annex types.

The method builds its SQL in one StringBuilder, SQLCMD. An earlier region fills it, probably with the lookup that produces exitsCno. The photo region then appends its select on T_BD_FILE to that same builder without emptying it first. The text sent to connection.Query is therefore the earlier SQL followed by the photo query. Dapper reads the first result set, so CabinetPhotoModel is probably mapped from the earlier query's rows instead of from T_BD_FILE. The command could also fail outright if the earlier SQL uses parameters that this call does not supply. The anonymous object passes only Id, Types and Type.

The fix is to clear the builder before appending the photo query. Creating a new StringBuilder would also work, but Clear keeps the existing reuse pattern and needs only the smallest edit. Other places in this method that reuse SQLCMD still need a look for the same mistake. A test should load photos for a container that has files of several types. It should check that only rows from T_BD_FILE for that FTABLEDATAID, with FFORTABLE equal to 'T_SAL_CONTAINER' and the chosen types, come back. It should also check that no data from the preceding lookup leaks into the photo list.